The method code that writes burst-message and event-notification settings to the device does not match the device database anymore. The database now keeps the dialog's edit copies under *_edit names. The method still reads, copies and resets those copies under the old *_set names. As a result, values the user enters in the burst and event dialogs may not reach the device, and edit flags may not be cleared afterwards. The method should work with exactly the edit copies the dialog fills, so that configured burst and event settings are applied as entered.

Today the state machine reads the edit-side values by the *_set identifiers in several places. It reads them to fetch the burst and event control codes and the sub-device index. It uses them as the source in the CopyOE calls that move edited values into the real burst and event variables. It passes them to ResetEditFlags in the loops over the burst messages and the event slots. The enMsCopyBurstPeriodStart case also reads var_burst_update_mode_set and var_burst_max_period_set. When the mode is continuous, it writes the device value into the max period edit copy.

The database side now declares the edit copies under *_edit names. Its comment for burst messages says the *_edit values are the edit copies of the dialog. It creates var_burst_sub_device_index_edit and var_burst_device_variable_code_edit. Any lookup through GetTLOId with the old name therefore points at something the dialog no longer fills, or at nothing at all. I still need to check whether the old enum members survive. Either way, the method ends up copying stale or default data.

I could keep the old names alive in the database as aliases, but that would leave two names for one concept. The edit copies belong to the dialog, and the database is already the source of truth, so I switch every method reference to the *_edit identifiers.

The names do not map one to one, and that is the main trap. The min period copy becomes var_burst_period_edit, not a min_period_edit. The update mode copy becomes var_burst_trigger_mode_code_edit. The trigger classification copy becomes var_burst_device_variable_class_edit, and the trigger units copy becomes var_burst_units_code_edit. I must not mix that last one up with var_burst_units_code_set. That is a separate per-device-variable copy indexed by (j, i), which the database still creates, so its reset stays as it is. I leave these event identifiers on their *_set names: the notification bit masks, cleared reset duration, type word, activated delay and error-recovery status. I only switch the ones whose edit copies were renamed. I should confirm each remaining *_set name is still declared, because a missing one would fail the same way.

Several places must agree on one identifier. The sub-device index is read in two spots beyond its CopyOE call, once for burst and once for events, and all of them need the _edit name. The control code reads must also move, because they decide whether the burst or event branch runs at all. The enMsCopyBurstPeriodStart case needs both the trigger mode and the max period edit copy renamed. Otherwise the continuous-mode comparison against en_trigger_mode_continuous reads the wrong variable. The device value would then land outside the copy the later CopyOE uses as its source.

A test should edit a burst message in the dialog and run the write method. It should change the control code, the sub-device index, all eight device variable codes, both periods, the trigger mode, class, units and level, and the command number. Then it should check that the target burst variables hold those values and that the edit flags are cleared. A second case should set continuous trigger mode and check that the max period edit copy picks up the device value. The same pattern applies to an event slot for its masks, retry time, maximum update time and sub-device index.